This Json-wrapper subclass of VcTagBasedRateFactor throws NotSupportedException for ChargeAppliesType even when code holds it as a plain VcTagBasedRateFactor. Generic code that reads or sets the property through the base type crashes. It should behave like the other wrappers and throw only when used through the wrapper type.

Right now the wrapper declares ChargeAppliesType with `override`, and both the getter and the setter throw NotSupportedException. Virtual dispatch means any access through a VcTagBasedRateFactor reference lands in the throwing accessors. The existing comment says this is deliberate and unlike the other wrappers, which hide their properties. The trouble is that framework or shared code that only knows the base type, such as mapping, validation or default handling, probably touches this property. With the override in place that code blows up on the wrapper.

I am switching to `new` so the wrapper hides the member instead of overriding it. Calls through the wrapper's static type still throw on both get and set, which keeps the guard for code that wrongly uses this object's properties. Calls through the base type fall through to the base implementation. This matches the hiding pattern used in the other wrappers. I'm dropping the comment that says the setter throws through a base reference, since that stops being true. Other members in this class should be checked for the same override-versus-hide inconsistency.

A test should pin down three things. Getting and setting ChargeAppliesType on a variable typed as the wrapper both throw NotSupportedException. Getting and setting it through a VcTagBasedRateFactor-typed reference to the same instance do not throw. The setter through the base reference actually updates the base value.